The game's code refers to the weekend pack manager by its bare name in several places, including Main's weekend-offer notification check, but the name does not resolve where the type actually lives, so the project fails to build. Every use should resolve to the real type so the weekend offer works again.

In Main, the notification setup schedules the weekend-offer reminder only if three things hold: `WeekendPackManager.Instance.RemoteInformation.Weekend_offer_enabled` is true, "BuyWeekendOffer" is 0, and the day is before Saturday. The type this refers to sits in the namespace `Newtonsoft.Json.Linq`, which is unclear, and this file does not import that namespace. The bare name therefore does not resolve. The same reference appears in GuiCarSelection and GuiStoreIAP, and the scene setup creates the component under Main by that namespace.

I will write out the full name at each use rather than add a `using Newtonsoft.Json.Linq`. Importing the whole namespace into these files could bring in other names that probably clash. Moving the type would affect every file that already uses the qualified form. The condition, the date check and the delay arithmetic stay exactly as they are. A build should compile all three files. A test should confirm that the reminder is still scheduled on a weekday only when the offer is enabled and not bought.